The coin icon next to the coin counter is misplaced for small totals. At zero coins it sits one digit-width too far left, and when the total drops from two or more digits back to one digit it stays shifted. The icon should always sit correctly for the current digit count.

Today, when the coin total changes, the code computes `nr` as the number of extra digits. It uses `(int)Mathf.Log10(iCoinTotal)`, but maps a total of 0 to 1. It then moves `_ImageCoin` only if `nr > 0`. That causes two faults. Zero is a single digit, yet it gets one `ImageCoinOffset` of shift. For 1 to 9, `nr` is 0, so the position is never written. Any earlier offset, say from 12 or 150 coins, stays in place after the total falls back to one digit. The comment even claims single digits leave the icon "where it is", which is exactly the problem.

The fix maps 0 to 0 and drops the guard. The anchored x is then always set from `_ImageCoinBasePosX`, so a zero offset actively restores the base position. Keeping the guard with a special reset branch would give the same result with more code. A test should pin the icon x at 0 and at 5 coins to the base value, at 10 and 99 to base minus one offset, and at 100 to base minus two. It should also cover a drop from 150 to 3. The exact powers of ten are worth checking, since float `Log10` truncation could probably land one short there.